This archive operation control no longer lines up with the shared broadcast-event and display-mode names the rest of the UI uses. Its event handler still matches day/night, main-view-closing and internal-mode events under old names, and its archive checks compare the SDK mode against MIDDLE instead of the archive mode. As a result it probably does not build. Even where it does, it may miss those events or take the wrong branch when entering archive. It should react to the same events and archive mode as its sibling controls.

The broadcast handler switches on BroadcastEventType with three cases: DAY_NIGHT_MODE_CHANGE calls ChangeButtonImageDayNight, MAIN_VIEW_CLOSING calls ClosingMainView, and CHANGE_INTERNAL_MODE reads an optional reload flag. The sibling controls being brought into line use ChangedDayNightViewType, ClosingMainView and ChangeInternalMode for these notifications. They also test FEDef.DisplayMode.ARCHIVE wherever they mean archive, so this control is out of step with them. I'm using the same three event names here so one broadcast reaches every listener. The bodies of the cases stay as they are, including the reload handling: a missing or extra argument counts as false, and a single non-bool argument throws on the cast.

The display-mode fix has to be applied to two conditions together. The first is the check when entering archive, which requires archive mode and BwcUsbModeVisible false. The second is its complement: mode is not archive, or BwcUsbModeVisible is true. The comment says exactly one of the two branches should run. If I change only one to ARCHIVE, both could run or neither could. So both get ARCHIVE in the same edit, and the equality and the negation stay mirrored. The comment above the first check still says "MIDDLE display mode", so its wording needs a look afterwards. Other places in this file that may use the old enum names also still need checking.

A test should pin down four things. First, ChangedDayNightViewType refreshes the day/night button image, and ClosingMainView reaches ClosingMainView. Second, ChangeInternalMode behaves the same with no argument, with false, and with an extra argument. Third, in archive mode with the BWC USB view hidden, the play list is marked for refresh. Fourth, in any other mode, or with the BWC USB view visible, only the second branch runs.